In ComboEmpty, the method that builds the shop item preview keeps the instantiated preview's RectTransform in a local named just `obj`. The method also handles the `preview` GameObject and the `rootAvatar` parent, so the generic name makes the placement and per-category scaling hard to follow. I want the local to have a name that says it is the preview's rect. Behaviour must stay exactly the same: same parent, same positions and same scales for every category.

Right now the method destroys any existing `preview`. It then instantiates `perfab` and takes its RectTransform into a local called `obj`. It sets `preview` to that object's gameObject, parents it under `rootAvatar`, and resets its scale to one and its local position to zero. A switch on the shop category then adjusts it: CAT and DOG get position zero and scale one, PEN gets 0.6, PIE and KINIFE get 0.75, and BALL leaves it alone. The comment above the switch already explains the scaling. But every line that places or scales it talks about `obj`, so a reader has to scroll back to learn that it is the preview's RectTransform and not the GameObject held in `preview`. That is the whole problem. It is naming, not logic.

I'm renaming the local to `previewRect` everywhere it appears in this method and nothing else. I could also tidy other odd spots, like the `perfab` and `KINIFE` spellings, or setting `.transform.parent` on something that is already a transform. But those names may be used elsewhere, and changing how the parent is set could change behaviour. I'm leaving them out of this pass. The local is method-scoped, so no other code depends on it. A test, if any, would just confirm that each category still produces the same parent, local position and local scale as before.